In the update-start handler of the BatteryView update child window, the local variable holding the chosen message flag is just called `flag`. That name says nothing about its purpose. It should read clearly as the update message flag, with behaviour exactly unchanged.

The handler sets the clear-EEPROM field on `UpdateInfo` from the checkbox and resets the error field. It then picks `MsgFlag.ReUpdateVersion` when `isRetry` is true and `MsgFlag.UpdateVersion` otherwise. That value goes to `m_msg.CreateMessage` together with `m_bms` and the button text. The result is passed to `m_bkgWorker.SendMessage`, and a "busy" message box appears if sending fails. The only problem is the bare name `flag`. In a handler that also deals with checkbox states and retry conditions, it does not say which flag it is. This could probably also clash with other flag-like names added later in the method.

I rename the local to `updateFlag` and update its single use in the `CreateMessage` call. The variable is local, so nothing outside this method is affected. The selection logic, the arguments and the failure path stay identical. There is no new behaviour to test. The existing checks remain the guard: a retry still sends `ReUpdateVersion`, a first attempt sends `UpdateVersion`, and a failed send still shows the busy box and returns.